Achievements with a Func rule never unlock. The achievement table writes rules as a scope glued to the stat name, followed by a colon and the target value, e.g. "RoundDistance:15000". The rule parser instead expects three colon-separated parts, so every such rule is logged as an error and ignored. The parser should accept the table's actual format so stat-driven achievements like Long Haul unlock and persist across games.

Right now the rule parser splits Func on ':' and requires exactly three parts. It checks that parts[0] is literally "Round" or "Total", looks up parts[1] as a field on ArchivementMono.PlayerStatus, and parses parts[2] as a float with the invariant culture. A table entry like "RoundDistance:15000" splits into only two parts. So field ends up null, "成就规则错误" is logged, and the rule is dropped. Every threshold achievement is therefore dead.

I could change the table to match the code. But the table is the data designers edit, and the fix is easier on the parsing side. So I'll accept two parts. The scope is the prefix of parts[0], checked with StartsWith for "Round" or "Total". Both words are five characters, so Substring(5) gives the field name for GetField. The float parse moves to parts[1], and the Round flag comes from the prefix check. One edge case: a bare "Round:100" leaves an empty field name, and GetField should return null for that, so it still reports an error instead of crashing. Anything with a missing or extra colon still fails the parts.Length == 2 check. I'll also update the class summary comment to describe the real format. A test should bump the round Distance stat, go back to the main menu, and assert that only the matching card in the achievement panel shows as unlocked.